Shutting down the Multithread sample does not reliably end its transmit thread and leaves things behind. The transmit thread waits on an exit signal that its wait-handle set has no room for. When something fails during startup, the board stays open. A failed interrupt registration is ignored on both the transmit and the receive side, and no error appears. The packet timer can keep firing after the thread is gone.

Exit, and closing the window from the title bar, should end both worker threads cleanly. Failures should show in the log and release what was acquired.

The transmit thread builds WaitHndls as an array of three AutoResetEvents: SingleTransmitHnd, MultiTransmitHnd and TimerHnd. Its wait loop still has a case for ExitHnd, where it closes TxBoard. That case never gets a slot in the array, so ExitHnd is probably the fourth index. Anything that tries to signal exit through WaitHndls[ExitHnd] either hits an out-of-range index or gets no wakeup. I'll grow the array to four and create the exit event next to the others. That is simpler than routing exit through one of the existing handles, and it matches the switch that already exists.

The exit case needs more than GscClose. It should stop ContinuousPacketTimer first, because the timer probably keeps signalling TimerHnd and would otherwise run on with no thread to serve it. After the board is closed it should free gchTxFifoFull. The GCHandle keeps the cbTxFifoFull delegate alive for the driver's callbacks, so freeing it only after the close means no callback arrives into a collected delegate. I'll keep the err check after the free so the close error is still logged.

The startup error paths need attention. The two early returns after the board is opened log the error and then leave TxBoard open, so each should close it first. The result of GscSio4ChannelRegisterInterrupt on the transmit side is assigned to err and then never checked. I'll add the same log-and-return block there; it closes the board and frees the handle that was just allocated. On the receive side, the registration result is not even captured. I'll assign it to err, log any failure, and free gchRxFifoFull before returning. Whether the receive path also needs a board close there is a separate question I still need to check. In the timer case, the error return after a failed transmit should stop ContinuousPacketTimer, so the thread does not leave a timer running behind it.

The window code changes with this. The progress-bar timer gets the form as its SynchronizingObject, so GraphTimerEventProcessor touches the bars on the window's thread and not on a pool thread. The form's Dispose aborts RxThread and TxThread and disposes the bar timer, so a title-bar close ends the program the way Exit does.

Tests should pin down several things. Closing through the title bar must end both TxThread and RxThread. With CheckForIllegalCrossThreadCalls turned on, a burst of transmitted packets that fills channel 2's FIFO while the window is busy must still move pbRxMax above zero and advance txtRxCount by the packet count, with no "Error at" in the log. The existing Exit-button test should keep passing.